The wrapper calls that invoke parameterless native methods pass their empty argument array as a null literal with a redundant explicit pointer cast. The cast adds noise to calls that are already long, and it gives readers the impression that the argument is special. The same calls appear in more than one component class. I want these invocations written plainly and uniformly, with no change in behaviour, so the wrappers are easier to read and review.

Today the wrappers in ProgressorAdapter, both SendFirstLoadedEvent and the parameterless constructor, call il2cpp_runtime_invoke with the method pointer, the instance pointer from Il2CppObjectBaseToPtrNotNull(this), a null argument array, and an out exception. They then pass that exception to Il2CppException.RaiseExceptionIfNecessary. The argument array is written as a null literal cast to void**. The parameter already has that pointer type, and these calls sit in unsafe members, so a bare null converts to it implicitly. The cast carries no information. The comment beside SendFirstLoadedEvent already explains why the array is null, which makes the cast look more deliberate than it is.

I will drop the cast and pass plain null at each of these call sites. I will leave everything else alone: the method pointers, the instance argument, the out exception and the RaiseExceptionIfNecessary call stay exactly as they are. The explanatory comments stay too. SceneContextRegistryStudy has the same pattern in Start and in its constructor, so I am changing it alongside to keep the wrappers consistent. Other wrapper classes probably repeat this form and still need a look.

The one real risk is overload resolution. If il2cpp_runtime_invoke has another overload whose third parameter also accepts null, a bare null would become ambiguous and fail to compile. I still need to check that. A clean build is the main check. Beyond that, a test should confirm that each of these methods still reaches the native side with a null argument array, and that a native exception is still rethrown as a managed one.